Ticking the custom batch format option in Setup has no effect. Export and Authorise still skip the custom export screen unless the batch format is set to "CUSTOM FORMAT". Users who tick the option expect to pick the columns they want and get a file with exactly those columns.

In this form, two places decide whether to use the custom export. One calls ToggleMenuButtons("5") and the other shows frmexp. Both test only PayStationMainDbCls.dbobj.setobj[0].batchFormat == "CUSTOM FORMAT". The setup tick is saved as the custombatch field on the same settings object, but nothing here reads it. So a user who ticks the box and applies still falls through to whatever the other branch does. The fix is to widen both conditions to batchFormat == "CUSTOM FORMAT" || custombatch. That keeps the old string trigger working and also honours the tick.

I could instead have Setup write "CUSTOM FORMAT" into batchFormat when the box is ticked. That would overwrite the user's chosen format and mix two settings together, so I'll leave batchFormat alone. The existing setobj != null guard stays as it is. It still indexes [0] without checking the count, as before.

A test should tick chkCustom in Setup, apply, and assert that the saved settings have custombatch set. It should then run both the export and authorise/utility paths. For each, check only Bidder Number and Amount, export, and assert the success message and a CSV containing just those columns.